The differential shrinkage stress calculator no longer builds against the expression API. It still passes `Round: 2` to `Expr.Step`, which now takes named decimal-display parameters. Its unit references also use a short `Units.PressureUnit` form that probably does not resolve any more. It should compile again and keep showing stresses in megapascals with two decimals.

In `DifferentialShrinkageRelease`, the shared `Stress` helper calls `Expr.Step(symbol, modulus * strain, description, UnitConversion.Megapascals, Round: 2)`. Elsewhere in the codebase, step and var calls are settling on `mandatoryDecimals`, in place of `decimals`, `significantDigits` or `displayDigits`. Strand anchorage, torsion crushing and the CIRIA restraint calculator are all moving to that name, so `Round` is probably no longer a valid argument. The nearest match is `mandatoryDecimals: 2`, which keeps two decimals on the MPa stress. I pass it as a named argument instead of relying on position, because `Step` has several overloads, including a new dimensionless one without a conversion. The steel and tendon modulus vars use `Units.PressureUnit.Gigapascal`. I will write it fully as `UnitsNet.Units.PressureUnit.Gigapascal`, which matches the strand anchorage code and avoids depending on whatever `Units` resolves to here.

Both `SteelAt` and `TendonAt` go through `Stress`, so changing the helper covers both. The only thing to verify is that the output still shows two decimals in MPa. A test should render a steel and a tendon stress and check both the format and the value.